Under skin 11, domino (game 5) should be played on the same 3D table that the point games use, because that skin's room page is also a point-game layout. Today entering game 5 always loads game 5's own root prefab, so skin 11 players get the wrong table.

Right now CStateGame builds the prefab path by appending enter.gameid to GameRootPath. It then loads that with Resources.Load and logs an error if the prefab comes back null. There is no skin awareness at all. I want one extra branch: when LoginManager.IsSkin11 holds and the game id is "5", load a point-game root instead. Everything else keeps the per-id path.

I'm adding a separate path constant rather than renaming or duplicating a numbered root, which keeps the existing null check and the start-method lookup unchanged. The comparison is a string check on "5", so other ids and other skins fall through to the old path.

RootForPointGame must now run domino. I'm dropping the fixed-size initializers on its serialized arrays so the prefab's own serialized data sets the sizes. The point-game prefab still needs checking that it works when started through one of the StartMethods. A test should pin down that skin 11 with game 5 loads the point-game root, and that skin 11 with any other id, or any other skin, keeps the old path.